Tests that boot the game a second time on the same server each do it their own way: hand-built device folders, calls to the scene builder, splash waits and log resets, copied across several test classes. I want one shared way to start a second phone on the running server, so these tests stay consistent and short.

In this admin portal test, the "next player" is booted by hand. It makes a player folder next to the assets, calls MainScene.Build with a prefs file and data folder in it, and waits up to 200 frames for btn1_playnow. The login, ban, battle, save and friends tests do the same through OneServer.Device and OneServer.Boot, FacebookPlayer.BootOnTheSameServer, or inline code. The copies differ in small ways. Some reset Engine.Log and some do not. The splash path they wait on varies, and so does where the device folder lives. GameScene.Boot starts a fresh server, so the only reason for these copies is that nothing in GameScene boots again while keeping the server.

I will give GameScene.BootToSplash an option to keep the current server. I will also have it give each boot its own device folder when the options leave the paths unset, and probably treat null options as a guest. Then this test, and the Device, Boot and BootOnTheSameServer helpers, all go through it. BattleTests still sets its own prefs paths, so explicit paths must keep working. A test should check that a same-server boot keeps the server's state, here the edited boss event text, and that the new device starts without the earlier player's prefs.